Two integration tests check the wrong things. The facet test's comment says the panel "closes", and the test clicks Close and checks the panel is gone, which is not what it is meant to verify. The journal test expands a quest but never checks the result. Each test should assert only the behaviour it is about.

In the facet test, the captain picks a facet, and the test checks that the effective levels of Iron and Hearts go up by one. After "wait 40" it checks that the panel shows the new Iron value. Then it clicks Close and checks that "Iron: " is gone after "wait 60". The comment says the panel "closes", but closing only happens because the test clicks Close. That step probably has nothing to do with facet selection and only makes the test longer and more fragile. I will end the test at the rebuilt panel and reword the comment so it says the panel rebuilds with the new base stats.

In the journal test, the screen returned by clicking HeaderButton is saved in `screen` and then overwritten by the PossessionsButton click, so the expanded quest is never checked. I will assert that this click's output contains ": Reach Lantern Rock with the letter.\n". Matching from the colon onward avoids depending on the label that comes before the objective text.